Looking up a vehicle's optional-equipment records by chassis ignores the caller's open transaction. When a workflow has just written ficha opcional rows inside a transaction and then reads them back, the read can miss those uncommitted rows or block on the locks. The lookup should run within the caller's transaction.

The method builds a query over OFI_FICHA_OPCIONAL, left-joined to VEI_OPCIONAL_MODELO and VEI_OPCIONAL and filtered by CHASSI = :chassi. It then calls DbContext.ObterLista<OfiFichaOpcional> with only the query and the anonymous parameter object. Any transaction the caller is holding is therefore not passed down. The read probably runs outside that unit of work, on its own connection or with no transaction attached. Depending on isolation, it can miss pending inserts or updates, or wait on the caller's own locks.

The narrow fix is to hand the transaction to ObterLista as the third argument. I need to check that ObterLista has an overload taking a transaction and that it accepts null. If it does, callers that have no transaction behave as before.

A test should insert an option row for a chassis inside a transaction, call this lookup before committing, and assert that the row comes back.